The blueprint toast freezes its "owned/needed" count at the moment it is shown. If the owned amount changes while it is on screen, the text goes stale. The toast for the most recently picked blueprint should show current counts on every render.

Today `ConfigureToast` takes a `BlueprintID` and looks up the blueprint info and the car thumbnail. It then builds the `amountToUnlock` text into `lbValue` through the `blueprintsValue` builder. It does not remember the id, so anything that wants to lay the toast out again has to know which blueprint it shows. The camera-side `BlueprintListener` finds the toast with `FindObjectOfType` when `ManagerBlueprint.OnNewBlueprint` fires. It holds the toast, not the id. So the toast itself should keep `shownBlueprint` and offer a no-argument call that reruns `ConfigureToast`. Making the listener store the id as well would duplicate state the toast already owns. Calling it before any configure would look up a default id. I should check that the builder is reset each time, so a rerun does not append twice.

On the listener side, `OnDisable` must also unsubscribe from `OnNewBlueprint`, next to clearing `latestBlueprint`. The test should pick up a blueprint and change the owned count. After `OnPreCull` it should expect "3/10". It should then disable and re-enable the listener, change the count again, and check that the text stays "3/10".